Several names in the Doom loader describe something other than what they hold, which makes the code harder to read and review. The two public tables that map each H3VR round type to its per-round Doom ammo cost and to the Doom resource it feeds are named after "slots", although they are keyed by round type. A few locals are also misleading or odd: a face's up axis called "right", a position called "spin", a mangled "short" name, and vague names like "called", "shotty" and "gun". I want names that match what they hold, with no change in behaviour.

The code works, but a reader has to fight the names. In the cube-face builder, the second axis of each face is called right, yet it is Vector3.up for side faces and Vector3.forward for the top and bottom. The vertex loop scales it by uv.y and ht, so it is the face's vertical axis. The cross product with the normal gives side, which is the horizontal one. Calling the vertical axis "right" next to a horizontal "side" invites a wrong fix later. I will call it faceUp, which matches the comment about forward replacing up on the up and down faces.

The two public dictionaries SlotCost and SlotAmmo are keyed by FireArmRoundType. Their summaries already say "cost of one round of a type" and "which Doom resource each round type feeds". Nothing about them is a slot, so RoundCost and RoundAmmo say what they are. Because they are public statics, every use has to move with them: CostFor, AmmoFor, the pistol setup that forces bullets and removes the cost entry, the weapon setup that writes both entries for gun.RoundType, and the doc comment on AmmoPerRound that mentions SlotCost by name. Anything outside this file that reads these fields by name, including reflection or another assembly, still needs a check. I expect none, but a stale reference there would be a compile error, or a silent miss if it uses reflection.

The locals are smaller fixes with the same aim. short_ is only there because short is a keyword; shortfall says what it measures, rounds the magazine refused, which go back to Pool. called, in the preferred-capacity search, is a list of candidate magazines gathered from the wrapper and IM.CompatMags, so candidates fits. In the hover update, spin is the world position passed to SetPositionAndRotation; the rotation is lie. In the drop-weapon switch, shotty and gun hold WeaponDefs looked up by type 2001 and 2002. gun is especially misleading in a file where gun usually means a firearm component, so shotgun and chaingun are clearer.

I considered leaving the names and adding comments, but comments already sit beside most of these and have not stopped the names from misleading. Renaming is cheap and keeps the comments honest. I am not changing any logic, types, dictionary contents, or the order of the calls.

There is one C# detail to watch. Pattern and out variables declared inside switch case sections share one scope across the whole switch, so the new names must not clash with each other or with locals in the enclosing method. shotgun and chaingun are distinct, but I should confirm no local named shotgun, chaingun, candidates, shortfall, position or faceUp already exists in those methods. The out var same in the candidates block stays as it is.

Since behaviour must not change, the test is mostly that the project compiles and existing behaviour holds. CostFor should still return 40 for a round type registered at 40, and 1 for a missing entry or a stored value of 1 or less. AmmoFor should still prefer the learned mapping before its name-based guesses. After pistol setup, the pistol's round type should map to Bullets at cost 1. A generated box should give the same vertices and UVs as before, and a refused partial magazine load should still return the shortfall times roundCost to the pool.